The business-object enums only know PSTN and Daltalor accounts, a short list of statuses, and Add/Update/Delete/AddConfirmed actions. The federated-IM work needs Yahoo, MSN, AIM, Google Talk, ICQ, Hi5 and Agenda accounts, the older spellings callers already use, and statuses for unknown or non-contact users.

Right now AccountType in Daltalor.BO stops at PSTN = 0 and Daltalor = 1. The federated messaging code indexes Settings.Credentials by account type and casts between ZenvaBex.AccountType and this enum, so the numbers have to line up: Yahoo 2, MSN 3, AIM 4, GoogleTalk 5, ICQ 7, Hi5 8, Agenda 9, and NONE -1. I'm leaving 6 unused, as the ZenvaBex enum does. Rather than renaming call sites, I'll add aliases that reuse existing values, such as DaltalorPhone and PSTN, DALTALOR/DaltalorMessenger/XMMP and Daltalor, AOL and AIM, and Google and GoogleTalk. That way an older spelling still compiles and maps to the same number. The status enum also gets Unknown and NotInTheContacts after Offline, and the action enum gets Create = Add and Deleted = Delete.

Because an alias shares its number, ToString on an aliased value may print either name. Anything that compares or serializes by name probably needs a look. The new status members go at the end, so the existing ordinals don't move. A test should check that casting each shared ZenvaBex.AccountType value to this enum keeps the same number.